The rounded control leaks GDI handles. Each resize or corner-radius change creates a new clipping region without releasing the old one. Long-running forms that resize often slowly exhaust GDI resources. Reshaping the control should release the objects it no longer needs.

Right now the CornerRadius setter and OnSizeChanged each assign this.Region a fresh value from CalculateControlRegion. The Region it replaces is simply dropped and left for the finalizer. Inside CalculateControlRegion, the GraphicsPath from GetGraphicsPathFromRectangle is also never disposed. The Region constructor copies the path's geometry, so the path is dead as soon as the Region exists. Every resize therefore orphans two unmanaged objects. Since OnSizeChanged fires continuously during a drag-resize, this piles up fast.

The fix is to wrap the path in a using block and to capture the old Region before assigning the new one, then dispose it. The old one must not be disposed before the new one is assigned, because the control still refers to it until then. I'm disposing it myself, not assuming the Control.Region setter does it, and I guard against null for the first assignment. A test should resize the control many times and check that the GDI object count stays flat, and that the region still matches the current size and radius.